The email tests only exercise the Sales page's Send Email button. Two other ways of sending mail have no coverage at all: the shipping email, which fills in the sale's shipping method's template, and the mailing-list email, which is queued once per card on a list. Both share the queue, macro and SMTP machinery but each has its own dialogs and bookkeeping, so a regression could go unnoticed. I want end-to-end tests for both that check the message reaching the mail sink, the macros filled in, any attachment, and what is recorded in the database.

Today the test class drives the main form through reflection. A timer answers modal dialogs as they appear: the profile dialog is filled in and paged through, and the SendMailDialog is answered. The `send_email` helper hard-codes a call to `Button_SalesSendEmail_Click`. It then takes the next item from `process_que`, asserts its ID is 15, and runs the item's function on its own thread. The one existing sale test then asserts that the item is still enabled and reads the single file in the sink's mail folder. Nothing reaches the shipping-email or mailing-list handlers.

The simplest extension is to let `send_email` take the handler name, keeping the sales button as the default so the current test is unaffected. Every sending test then repeats the same tail: assert `item.Enabled` with `ErrorText` as the message, then read the single mail file. I'll pull that into a `sent_mail` helper that returns the message text, and use it in the existing test too. One assumption is baked in: `send_email` still asserts ID 15 for whichever handler it is given. That only holds if the shipping and mailing-list handlers queue the same kind of item, so I need to confirm it in the handlers.

The mailing-list path opens a MailingListsDialog that the timer loop doesn't handle yet. I'll pick the first row of `dataGridView_Lists` by clearing the selection and selecting row 0. Sending from that dialog opens the SendMailDialog modally, though, so calling `Button_SendMail_Click` directly from the timer tick would block the tick that has to answer it. I'll defer the send and the following click on `Button_OK` with `BeginInvoke`, so that the tick returns and a later tick can deal with the send dialog. While the send is in progress, later ticks still see the mailing-lists dialog. A `list_sent` flag makes them skip it, so it isn't re-selected or sent twice.

Selecting row 0 only works if the grid actually has rows. The dialog's initialisation sets `DataMember` on the grid before `DataSource`. I'll set `DataSource` first and `DataMember` after, which is probably the order that binds the grid to the MailingLists table reliably. I should check that the grid shows the list rows once this is done.

The shipping test needs more setup. The card needs an address, which the shipping handler probably requires. It needs a "Shipped" template whose fields use card and sale macros, and a "Courier" shipping method that points to that template through `EmailTemplateID`. The method's other text columns get empty strings, since they probably can't be null. The sale gets that method, a tracking number and `Sale.Status.Shipped`. Each table is saved through `update_database_table`. The mailing-list test needs a list whose `Cards` holds the sale's card ID and whose `LastTemplate` is 0, plus an attachment file that the SendMailDialog answer will pick up.

The tests should pin down the following. For shipping: the recipient is built from the template's `ToName` and `ToEmail`, and the subject has `[Sale.Label]` expanded. The body reads "Tracking CP123 by Courier" followed directly by "<br>Regards". No `filename=` part appears, since no attachment is set. The sale history gets a single entry labelled "Shipping Email Sent (Shipped)". For the mailing list: the card's full name and address are in the To header, "Hi Jane," appears (probably from the template set up for the class), and `filename=catalogue.txt` shows the attachment. No rows are added to EmailsSent, because list mail is not tied to a sale.